The test for unlocking a locked order calls the order service directly, as Ana, so it never checks the path a real coordinator uses. The test should go through the orders controller's unlock action as a coordinator of the RA. It should still confirm that the unlock event records the chosen reason and description.

Today the test sets `SubjectLock.LockedUntil` an hour ahead and then, in the same scope, calls `OrderService.UnlockOrderAsync` with `ana` and an `OrderUnlockRequest`. That skips the `OrdersController.Unlock` action, its lookup by order number and whatever role handling it does for a coordinator. The lock is also never saved on its own, because the service call probably persists it along with the unlock. To drive the controller, I first have to save the lock through `AppDbContext.SaveChangesAsync` so it is in the database. Then I open a new scope with `scopeOfAna(raId, Roles.Coordinator)` and call `Unlock(number, request)` on the controller, using the same reason and description as before.

I'm renaming the test so it says the coordinator does the unlock. The last scope, which reads the event back from `AppDbContext`, stays as it is. It should still pin down the reason and the description text, so the test now covers the controller path from start to finish.